In the windows grid, after I use the frame editor on the glass-area cell, or the transmittance editor on the Uw cell, the record is saved but the row does not fully show what was saved. Only the cells the handler sets by hand get refreshed. Any other field the editor changed keeps its old value on screen until the grid reloads. The row should show the complete saved record straight after either editor closes, so what the user sees always matches what is stored and nobody edits on top of stale values.

In the cell-command handler of clsTabElementiFinestre, the dblAreaVetro case opens the frame editor. Afterwards it writes Ag(objCurrentRow) into the glass-area cell and copies that cell back into objCurrentRow. It then calls UpdateDato with the enuCodiceTi key to persist the record. The dblUw case works the same way for the transmittance editor: Uw and Ug are recomputed into their cells, copied into the record, and saved. In both cases the only cells brought up to date are the ones set by hand.

The problem is that these editors can change more of the record than those one or two cells. Frame data from the frame editor probably feeds other columns, and the transmittance editor can probably touch other values too. After UpdateDato the record is right, but the grid row still shows the old values in every other column. Today's comments already say the record saves what the cells show. What's missing is the other direction: the row showing the whole saved record.

I don't want to add more hand-written assignments for each extra column. That list would drift as the editors change. The class already has UpdateView(row, dataRow), which I expect is the general "paint this row from this record" routine. Calling UpdateView(vobjROw, objCurrentRow) right after UpdateDato, inside the same If block, keeps the order clear: compute, copy into the record, save, then repaint from the saved record. Because it sits inside that block, nothing is repainted when the editor isn't confirmed. I'll check that UpdateView doesn't fire cell-change events that would re-enter this handler or call UpdateDato again. I'll also check whether the other editor cases, such as dblRw and the exposure case, need the same refresh. I'm leaving those alone for now. I'll update the two comments so they say the row shows the whole saved record.

A test should open each editor, change a field outside the cells set by hand, and confirm. Then it should check that every visible cell in the row matches the stored record with no reload. It should also check that cancelling the editor leaves the row unchanged.